The third toolbar combo box is supposed to show a different set of items for each work type (2/3, 4, 5). Whether it gets refilled depends on fixed counts of 16 and 7. If any of those item sets changes size, switching work type no longer swaps in the right list. The switch should stay correct whatever the set sizes are.

Today, for work types 2 and 3, the combo box is refilled with chg1 when it holds fewer than 16 items. For type 4 it gets chg2 when it holds more than 16 or fewer than 7. For type 5 it gets chg3 when it holds more than 7 or nothing at all. So the code tells which set is loaded only by its item count. The numbers 16 and 7 are probably just the current lengths of chg2 and chg3, so resizing either array silently breaks the detection. I'll replace those literals with chg2.Length and chg3.Length. That keeps the same ordering scheme: chg1 is longer than chg2, which is longer than chg3. The check for type 2/3 compares against chg2.Length, not chg1.Length, so it only fires when something shorter than chg2 is loaded.

This only works while the three lengths are distinct and strictly ordered. If two sets ever have equal length, the count can't tell them apart. I still need to check that whatever runs before AddRange clears the old items and that flInStop is handled the same in all three branches. A test should switch between every pair of work types and assert that the combo ends up containing exactly the matching array.